The rule dialog forms each declare their own oddly named alias for the project settings class and read help topics through it. That name is unclear and repeated in every form. Each form should reach its help-topic setting through the ordinary settings path, so the forms read consistently.

FormElimNotBack passes its help topic to the FormRegla base constructor as VelnefenPropped.Default.TopicoENotB. VelnefenPropped is a file-local using alias for Velnefen.Properties.Settings, and the same alias sits at the top of every rule form: FormElimOrBack, FormElimImpBack, FormIntroOrForw, FormIngresoSupuesto, and the rest. The alias adds an unclear name without saving anything real. These classes already live in namespace Velnefen, so Properties.Settings.Default resolves to the same object with no alias and no extra using directive.

I could put one shared global alias somewhere central. But the plain namespace-relative form is what a reader expects, and it needs no extra declaration. So in each form I drop the alias line and write Properties.Settings.Default.TopicoX, keeping the same topic property. Titles, prompts and boolean flags stay exactly as they are. Behaviour should not change. It is worth checking that nothing else in the project still uses VelnefenPropped, and that no type named Properties inside Velnefen shadows the settings namespace. A build is the real test. Beyond that, I would check that each form still opens the same help topic.